The scene-building code sets up trigger colliders by hand in about five places: the play-area boundary, the ground, projectiles, the player ship and enemies. Each one repeats the same steps: optionally add a Rigidbody, add a Collider, mark it as a trigger, set its size. There is already a helper meant for this, but it only handles cube sizes, always adds a Rigidbody and also adds a component, so none of these places use it. I want one shared way to build trigger boxes that covers all these cases, so the setup cannot drift between them. The scene should behave exactly as it does now.

Right now the same trigger setup is written out by hand at each site. Boundary and Ground add a Collider with isTrigger set to true and sizes of 30×12×40 and 60×2×80, with no Rigidbody. The projectile builder adds a Rigidbody and then a 0.3×0.3×0.6 trigger. The player gets a 1.6×1×1.6 trigger and no Rigidbody. The enemy builder adds a Rigidbody and then a cubic trigger of its `size`. The existing `Body<T>` helper takes a single float, so it can only make cubes. It always adds a Rigidbody and also attaches and returns a `T`. That is why none of these sites fit it.

I'll replace `Body<T>` with a plain `Trigger(GameObject, Vector3 size, bool body)`. It adds a Rigidbody only when `body` is true, then adds the Collider, sets isTrigger and assigns the size, and returns nothing. I could widen `Body<T>` to take a Vector3 and make the Rigidbody optional. But then it would still mix up two jobs: building the trigger and attaching whatever behaviour component follows. Some call sites add their own behaviour, such as `DestroyByBoundary` or `PlayerController`, at different points, and Ground and projectiles add none, so keeping that out of the helper is simpler. Because `Body<T>` goes away, I need to check that nothing else in the project still calls it. I expect nothing does, but that still needs a look before I delete it.

The edge cases are about keeping behaviour identical. Each site has to pass the same size it uses today, and the same Rigidbody decision: true for projectiles and enemies, false for boundary, ground and player. Order of components could matter if anything looks them up by position. Rigidbody still comes before Collider. On the player, the trigger still comes after `LineRenderer`. On the enemy, the trigger is still added after the explosion fields are assigned and before the parts loop. The Ground object never had a behaviour component, and it still doesn't.

A test should build the scene and check each of these objects. Each one should have exactly one Collider with isTrigger true and the same size vector as before. Projectiles and enemies should have a Rigidbody, and boundary, ground and player should not. For enemies, the collider should be a cube matching the size argument passed in.